The tests can't check what happens when the main form ends the program, like choosing Exit or answering No to the forced firmware update. The test helpers need a way to run the form's real message loop the way the program does at startup, do an action inside it, and return when the loop ends. Then the tests can assert that the unit was set back to Normal.

The helpers can already do several things: call WhenShown for a form, press keys through OnKeyDown by reflection, and run work on the UI thread with OnUi. None of them runs the main form the way the program's start does. Paths that close the program, like Exit or declining the update below firmware 1.2, end the application's message loop, and a test has nothing to wait on until that loop finishes. I'll add RunUntilClosed(form, action). It uses WhenShown(Of Form) to queue the action for when the form appears, then calls Application.Run(form), which returns only when the loop stops.

I'm not building my own close detection. Using Application.Run keeps the test on the same path as production. If the loop never ends, OnUi's time limit should report it rather than leave the test hanging, though I need to confirm that limit covers a nested Run. The action can be empty when the loop ends on its own because No is answered to the forced update at startup. Tests should assert that "MODE+N" is the last command the unit receives.